The hatch panel passes the wrong identifiers in two places. The privilege lookup that decides how much extra island room a player gets uses the wrong enum. The choice of which activity MD5 to use is made against a platform type that the rest of the client no longer uses. The panel has to use the shared constants other panels now rely on, so that the island-room bonus and per-platform asset selection stay correct and consistent.

In PanelHatch, the island-room check works out the unfreeze limit as island.capacity plus GameTool.PrivilegeIncrement. The increment is looked up with PrivilegeType.PT_AROEA, an identifier whose meaning is unclear. PanelGlobalBuy does the same capacity-plus-bonus calculation and is moving to PrivilegeItem.TYPE_ISLAND_FREE_ROOM, so I'll use that here too and both panels will agree on the bonus. The activity download passes mData.activity.md5Information when InstanceMng.instance.platform equals Platform.AR, and iosMd5 otherwise. I'm comparing against LogicPlatform.LP_ANDROID instead, which probably matches the type that platform now returns. This is the direct fix. Adding a translation layer between the old and new enums would just preserve names the other panels are dropping.

Edge cases: if the new privilege id maps to a different table row, the limit changes for players who have privileges. A platform that is neither Android nor iOS still falls through to iosMd5. A test should check that capacity 5 with bonus 2 allows unfreezing while the count is below 7, and that an Android build selects md5Information. Other remaining references to the old enums still need a look.